In the settings window, if I edit a news feed's name or URL and then press Cancel, the change still sticks on the real feed. Cancel should leave the configured news feeds exactly as they were, and only OK should apply edits.

Right now the dialog builds `_newsFeeds` as a new `ObservableCollection<NewsFeed>` and fills it with `NewsController.Instance.NewsFeeds`. That copies the list, but not the items in it. Adding or removing feeds in the dialog is undone by Cancel. Editing a feed is not, because the listbox item is the same `NewsFeed` instance the controller holds, so changes to `Name` or `Url` go straight into the live feed. The comment's promise about Cancel is only half true. I'll make a fresh `NewsFeed` per entry, copying `Name` and `Url`, so the dialog never touches controller objects. Then I'll reword the comment to say the feeds themselves are copied too.

I still need to check whether `NewsFeed` carries other state besides `Name` and `Url`. If it does, this shallow rebuild would drop that state when OK writes the list back. I also need to check the OK path. If it matches feeds by reference instead of replacing the controller's list, the copies would break it. A test should edit a feed and cancel, then confirm the controller's feed is unchanged. It should also confirm that OK still applies the edit, and that adding or removing feeds behaves as before.